The CARO report page code is hard to read in a few places. In the answer-saving loop, the text of each suggestion answer is held in a variable named as if it were an amount. In the suggestion edit handler, the value read from the button's "IsForAll" attribute goes into a variable called HeadingId. Every INSERT that stamps dInsertDate also wraps the current time in a needless date conversion. I want this tidied so the names say what the values are and the date stamping reads plainly. Saved data and generated SQL must stay exactly the same.

The page builds its SQL by string concatenation in many places. In the loop over the suggestions grid, each row's txtSuggestions text is trimmed and kept in a local called amnt. It then feeds either the UPDATE branch, when reportId is not zero, or the INSERT column and value lists. The value is free-text answer content, not an amount. The name probably came from copying the annexure handlers, which do deal with amounts, and it misleads anyone reading the answer logic. I will rename it sAnswer. That matches the [AnswerN] columns it fills and the s-prefix style used by sFinYear.

The edit handler for a suggestion reads CommandArgument as the suggestion id. It then reads Attributes["IsForAll"] into an int named HeadingId. That is wrong, because a heading id is a different concept on this page, and headingIdValue appears elsewhere. I will rename the local forAll so the value matches its source attribute. I keep the Convert.ToInt16 call and the int type as they are, so parsing behaves the same, including throwing on bad input. I still need to check the rest of that handler for later uses of HeadingId. All of them must move to the new name, or the build fails. A stray reader expecting a heading id would be a logic error that the rename makes visible.

The date stamp appears in the report INSERT, the suggestion master INSERTs for both the selected-company and for-all branches, and the annexure 1c, 4, 7a, 7b, 8 and 10 INSERTs. Each one is written as Convert.ToDateTime(System.DateTime.Now).ToString("dd/MMM/yyyy"). DateTime.Now is already a DateTime, and Convert.ToDateTime with a DateTime argument returns the same value. So the wrapper does nothing, and I can drop it and call ToString on DateTime.Now directly. The format string stays "dd/MMM/yyyy", so the text sent to the database is unchanged. That text still depends on the thread culture for month names, just as it does now. I am not changing how dates or parameters reach SQL here. That would be a wider rework touching every query and the obj helper, and this pass is only about naming and readability.

One option is to pull the timestamp into a shared helper or a single local, since the expression repeats across many methods. I prefer to keep each site inline for now. A helper would add a new member for a one-call expression and spread the change beyond a cleanup. Inline calls also keep each query readable where it is built.

For edge cases, the trim-and-empty check on the answer must still produce NULL for blank text and a checkstring-escaped quoted literal otherwise, in both branches. The rename must not change which branch runs or the comma handling that insertquery and finalquery rely on afterward. Since Convert.ToDateTime on a DateTime cannot throw or shift the value, removing it changes nothing at midnight or across time zones.

A test should pin down that, for fixed grid inputs, the generated UPDATE and INSERT strings for the report are character-for-character what they were before, with blank and non-blank answers. The annexure and suggestion INSERTs should also keep the same dInsertDate format under a fixed culture and clock. The edit handler should still load the suggestion text and set hfdSuggestionId from the CommandArgument.